When a refund payment request or a Guita connection test fails or is skipped, the call hands back the previous call's response with only its error message overwritten. The returned response should contain nothing except the current call's error, so callers never act on stale data from an earlier call.

ApiManager keeps the last response in the _locationData field and returns that same object. GenerateRefundPayment and TestGuitaConnection fill it in on success. When the token is empty, or the request throws, they probably only set an error message on the existing object. The result then carries whatever the previous call left in it, such as an earlier successful payload, with only the message changed. The class summary even describes this as the intended behaviour.

I could switch to a local variable in each method. That is a bigger change, though, and other members may still read the field, which needs a look. Instead I reassign _locationData to a fresh LocationResponse at the start of both methods, before the try block. Every path then starts clean, including the empty-token branch and the catch. I also update the class summary to match. Other methods that use the field should be checked for the same problem. A test should call one method successfully, then make the next call fail, and assert that the second result has no leftover data and only the new error message.